Two things on Triangle2 behave wrongly. First, when a point is equally close to edges AB and BC but farther from CA, the closest-point query returns the point on CA, which is not closest at all. Second, a ray hit on the opposite edge passes to the neighbour triangle only when it lands exactly at that edge's start. A hit anywhere along that edge, ends included, should pass to the neighbour, so traversal across the mesh keeps going.

In the closest-point routine I compute the closest points on lineAB, lineBC and lineCA and their distances. The first test is a strict distanceAB < distanceBC. When AB and BC tie, that test fails, and as the existing comment admits, CA can then be returned even though it is farther than both. Making the first comparison distanceAB <= distanceBC means a tie between AB and BC keeps AB, as long as AB is still strictly closer than CA. Other ties still go to the later edge. I change only that first comparison and leave the rest of the branch alone. A test should use a point equidistant from AB and BC with CA farther, and check that it gets AB's point.

In the ray-hit block, result.Indices is set to the neighbour only when hit.Score == 0f, meaning a hit exactly at the start of the opposite edge. Exact float equality almost never holds, so hits along the edge are dropped. I widen the check to 0f through 1f inclusive, treating Score as the position along the edge. I should confirm Score really is normalised that way. Tests should cover Score values of 0, 0.5 and 1, plus one just outside the range.